The level selector test that covers starting a level stops short of playing one. It starts the first level and then ends it by hand, so nothing shows that a level played through its trials records its result. The existing comment says a played level needs a trial game's scene objects, which the tests could not yet build. Those can now be built, so the test should play a real level to its end by answering each trial. It should then check that the player has passed the level with its stars, that play time is counted, and that the selector offers the next level.

Today the test opens the desk selector and expects its header to show the first level. It clicks the level button and checks that GameHandler's current level is that level, that its module is not Generic, and that the active scene is the module's scene. It then runs thirty frames, sleeps briefly because module time is real time, and calls GameHandler.Instance.LevelFinished() directly. Last, it checks that the desk selector is back, that the current level is null and that TotalLevelTimeMS is above zero. Calling LevelFinished skips the game itself, so the test never shows how a played result reaches playedLevels. The comment says this was because a trial game's scene objects were missing.

I want the level to be played inside its scene. The first level's module needs its own scene setup, which I would rather not rebuild. So I pick the ClassicGame level. I look it up by its full name, "Games:ClassicGame", in the flattened stream levels. Then I mark every level before it as played with AddTimes(name, 1, 1), so the desk's chooser lands on it as the next level. The header check then compares against that level's VisibleName. The scene check becomes SceneName.ClassicGame rather than the module lookup, since the level is now fixed.

The scene loads empty, so I hook its load with WhenSceneLoads. There I create a GameObject tagged "GameController" holding a SpriteItemFactory and a ClassicGame, and I keep a reference to the game. I also set the main camera's orthographicSize to 1. The game probably lays out its items relative to the camera, and I want a size that is defined.

To play, I do what the touch handler does: I click the trial's target answer object through its EventDispatcher. Each pass waits until either the level has ended or trialBehaviour is in the Active state. It clicks the target, then waits until activeTrial changes or the level ends. I cap the loop at twenty clicks so a game that never ends fails the test instead of hanging. A RunUntil in the loop's condition that times out also ends the loop. After that, I wait until the active scene is the desk selector again.

The assertions need to cover the result, not just the return trip. The current level is null. playedLevels.IsPassed is true for the classic level. GetLevelStars gives 3 stars, since every trial was answered with its target, so I expect full marks. TotalLevelTimeMS is above zero. A fresh desk scene then shows the VisibleName of the level after ClassicGame in the stream order. This confirms that the recorded pass moves the chooser forward. I drop the manual sleep and the direct LevelFinished call, because the game now ends the level itself.

The file needs the QuateVia.adaptation namespace, which is probably where Trial lives. The test gets a new name that says the played result is recorded, and its comment is rewritten to describe the full job. Other test files in this batch also build scene objects for their features, but this test depends only on its own setup. I still need to check that ClassicGame is not the last level, because the final assertion indexes at + 1.